Several board and map scripts are full of casts that do nothing, such as `as GameObject` after `Instantiate`, `as HRBoard` after `GetComponentInChildren<HRBoard>()`, and an `(int)` inside `Mathf.FloorToInt`. They add analyzer noise and hide what the code means. I want them gone, with no change in behaviour.

In this board file, `Instantiate(objectItem) as GameObject` casts a value that is probably already a `GameObject`. `GetGridPrefabe` hands back `objectItem` through an out parameter, and its declared type still needs a look. If it is a `GameObject`, Unity's generic `Instantiate<T>` returns `GameObject`, so the `as` is dead weight. If it is a plain `Object`, dropping the cast would break the build. The same reasoning covers `GetComponentInChildren<HRBoard>() as HRBoard` and the `(MapHelper)` cast on `Mapinstance()` in the other map scripts. The generic call or the declared return type already gives the right type.

In the port loop, `Mathf.FloorToInt((int)(outPut / iPortMissionIndex))` probably divides two ints. The quotient is then already truncated, and the `(int)` only restates that. I want to confirm both operands are `int`. With a float operand, truncating toward zero and flooring differ for negative values. A test should check that the port values decoded from a map string, and the instantiated grid items, come out the same as before.